On the overige_producten form, a right answer to the last question leaves the exercise stuck. The counter becomes a dash-suffixed value such as "40-" or "60-" that nothing recognises, so the exercise never finishes or moves on. Each exercise should complete normally after its final answer.

In the answer handlers, each right answer moves a counter label such as lbTel1 or lbTel4 to its next value and shows the goed markers. At the last step the code does something different. When lbTel4 or lbTel1 reads "40", it writes "40-". When lbTel1 reads "60" in the later handler, it writes "60-". These strings match none of the ElseIf branches. They are probably also not the values the code that ends an exercise or shows evaluatiepanel waits for, so the run stalls at the end. Because the comparisons are exact strings, the trailing dash takes the counter out of every path.

The fix is to write real values that the rest of the form can handle: "80" in the two "40" branches and "61" in the "60" branch. Before relying on them, I should check that these are the exact strings the completion logic (probably a timer handler) compares against. A test should play each exercise to the end with wrong and right clicks and assert that evaluatiepanel becomes visible.